The string helpers in this module use local variable names that say nothing about their contents. The same name, `num`, holds a clamped copy count in one function, a heap buffer pointer in another, a new size in a third and a "failed" flag in a fourth, and `num2` appears next to it. That makes the substring-assign, tidy, erase, grow, max-size and ios fail helpers hard to read and review. I want every such local renamed after what it holds, for both the plain and the debug-heap string variants. Behavior must stay exactly the same.

Today these helpers store very different things in locals called `num`. In the assign-substring routines, `num` starts as `StringSize(_Right) - _Roff` (or the `DebugHeapBasicStringSize` version) and is clamped down to `_Count`. It then feeds the erase offset, the grow request, the copy length and the end-of-string position. In the tidy routines, `num` is an `sbyte*` read from offset 4: the heap buffer that gets copied back into the small buffer and then deallocated. In erase it is the size after removal. In grow's trim branch it is the smaller of `_Newsize` and the current size at offset 20. In the max-size helpers it is the allocator maximum, and `num2` is the derived string maximum. In `Ios_Base_Fail` it is the 0/1 result of testing `& 6` on the read state. Because one name carries a count in one place and a pointer in another, the reader has to rebuild each meaning from context. That is the whole problem.

I am going to rename rather than restructure. The code suggests some tempting tidy-ups: collapsing the clamp into a min call, folding the `Ios_Base_Fail` int-to-byte round trip into one expression, or merging the two identical max-size bodies. Each of those risks a subtle change in behavior, for example in signed versus unsigned comparison, or in the `(int)allocatorMax - 1` cast. A pure rename keeps every expression, type and cast as it is, so review comes down to checking that each use was renamed consistently. The names I pick follow each role: `copyCount`, `heapPtr`, `newSize`, `keepCount`, `allocatorMax` with `maxSize`, and `failed`.

The self-assign branch needs care. Its comment explains that the tail at `_Roff + num` is erased before the head, because erasing the head first would shift the tail and make the second offset wrong. That comment names the variable, so I will update it to match. Otherwise it would refer to a name that no longer exists. The ordering itself stays as it is.

The plain and debug-heap variants have to change together. They are near copies, and renaming only one would leave them looking different when they are meant to mirror each other. Other parts of the module are getting the same treatment: the format builders, the allocator max-size helpers, the int-map tree helpers and the int copy helper. So using descriptive names in this file matches that effort. None of these names is a parameter or a public member. Every rename is local to its function, so no callers change. I still want a quick search to confirm that no doc comment elsewhere in the file refers to these locals by their old names.

Edge cases keep their current behavior. If `_Roff` is past the size, the unsigned subtraction still underflows exactly as it does now. This change does not touch range checking, and it still needs its own look. The max-size helpers still return 1 when the allocator maximum is 1 or less. The tidy routine still copies only when `0 < _Newsize` and frees `capacity + 1` bytes.

For tests, the useful thing is to pin down current behavior so the rename is provably neutral. Assigning a substring with a count larger than what remains should copy only the remainder; the existing comment's example of size 10, `_Roff` 4 and `_Count` 100 copying 6 characters works well. A self-assign substring should keep exactly the middle slice. Erase should reduce the size by the count. Trimming below 16 should keep `min(_Newsize, size)` characters in the small buffer. Max size should equal the allocator maximum minus one. Fail should report true when either bit in the `& 6` mask is set.